J002.3 today only enters new connecting-room records. Each entry is saved in DMUC_FOPhong2_frm, and the job then prints "OK: …" and ends. Nothing lets you open a saved record again to correct it, and nothing shows what is stored, so checking an entry means querying the table by hand. J002.3 should also take an optional record ID. With it, the job opens that saved record in the same dialog and saves the edits. Either way, the job should then list every saved connecting-room record, so entries can be reviewed and fixed from the job alone.

Right now J002_3 builds a DMUC_FOPhong2_Coll, sets DBWork and Title, and prints the result of InputData in input mode with saving on. The collection only holds what was entered in that session. It has no way to read saved rows back and no way to open the dialog on an existing object. That is why the job can neither edit nor list anything. The collection needs a load of all saved records, presumably through a TableName & "_Load_All" procedure with a GetObject that reads the row into the record class. It also needs to be enumerable, and it needs a Show that opens the form on a given object in non-input mode and leaves saving to the caller. I also want InputData and Show to share one form routine, so the edit path and the entry path open the same dialog.

In the job, no argument keeps the current behaviour. With an argument, I load all records and pick the one whose ID string matches args(0). If none matches, I print "No connecting-room record <id>" and return before listing, because a bad ID should not open an empty dialog. If Show returns True, I call Save on the object and print "Saved: …". Cancel leaves the record alone. After either path I build a fresh collection and list it. Reusing the one already loaded would duplicate rows after LoadAll. Each row prints as ID, ConnectRType, ConnectRTypeName, ConnectRoomNo, then RT1/RN1 through RT6/RN6, joined with " | ".

The test should enter a record and then find its ID in the listing by ConnectRoomNo. It should rerun J002.3 with that ID and check that the dialog comes up pre-filled (RN1 is "301"). Then it changes RT2/RN2, checks "Saved: True" and the updated listed line, and checks that no dialog control overlaps another or falls outside the client area.